Searching journal slips has two faults. First, when I search by account, sub-account or department without naming a state, slips that were deleted or cancelled still appear, even though their lines no longer count in the daily balances. Second, when I pass a list of dates to the slip search, I get every slip from the first date through the last instead of only slips on the dates I listed. The search should leave out erased slips in that case and return only the listed dates. Navigating by ID list or to the previous and next slip should keep using the date range.

The slip search `Select(BEInputSlipCondition)` builds its filter through `WhereSlip`. That same helper is shared with other queries that, going by the task, include ID lists and previous/next slip navigation. Today `WhereSlip` always reads `DateCollection` as a range. It takes element 0 as the start and the last element as the end, and it emits `"Date" BETWEEN ...`. For navigation that is right. For a user-facing search with dates {5th, 7th} it wrongly includes the 6th. The account, sub-account and department branch only adds an `EXISTS` on `JournalData` and says nothing about header state. Slips whose balances were already reversed by erase or cancel therefore still match.

I don't want to change what the date filter means for every caller, because navigation depends on the range. So I'll give `WhereSlip` an optional `dateList` parameter that defaults to false, and pass `true` only from `Select`. When it is set and the collection isn't empty, I'll emit `Compare("Date", WhereQueryOperator.In, ...)` with the whole collection. Otherwise the BETWEEN branch stays as it is. Using the existing `Compare` helper keeps the parameter handling the same as the other conditions.

For the erased slips, the exclusion belongs inside the `KmkId/HojoId/BuId` block, and only when `StateCollection` is empty. If a caller asks for specific states explicitly, that choice has to win, so the implicit filter must not override it. I'll write it as `NOT (h."State" = ANY(param))` with `DeletedStates`. That constant, and whether it already holds every state that reverses the daily balances, still needs a look. The clause uses the `h` alias, which `Select` defines. Other callers of `WhereSlip` that reach this branch would need the same alias, so I should check that every FROM clause aliases `JournalHeader` as `h`.

Edge cases: an empty `DateCollection` adds no date filter on either path. A single date gives `IN` with one value, which matches the old one-day behaviour. A test should create three slips on consecutive days against the same account and erase the middle one. It should then check that an account-only search includes the first slip but not the erased one. It should also check that searching with the first and third dates returns exactly those two IDs in order, which proves the middle date is no longer picked up by a range.